A spider web with no line renderer assigned throws when the spider climbs, so the climb breaks. While climbing, the web line also ends at the moving spider instead of staying anchored at the point it caught. The climb should work without a line, and the line should stay pinned to the catch point.

Inside the climb coroutine, each frame moves the spider toward targetPoint with Vector2.MoveTowards and then calls lineRenderer.SetPosition twice, once for shootPoint and once for the spider's own position. If lineRenderer is unassigned, that call probably throws on the first frame and the spider never reaches the ceiling. Separately, setting the far end of the line to transform.position makes the web shrink along with the spider. It should stay fixed where it caught.

I'll put a null check around both SetPosition calls. I'll also set the far end to targetPoint instead of the spider's position. shootPoint is only read inside that check, so an unset shootPoint is also harmless when there is no line. The later cleanup that disables the line may need the same guard, which I still need to check. For tests, I want the line's second point to equal the catch point after one frame. I also want a spider with no line to still climb to about the ceiling height.